Several list and page scripts use local or field names that describe the wrong thing. In the timeline list, the click-handler component is called `returnType`. This misleads anyone reading the item setup code. The names should say what each value actually holds, and behaviour should not change.

In the timeline list's item setup, the code gets the `TimerShaftItemClick` component from the prefab's parent and stores it in a variable named `returnType`. It then sets `DetailsTxt`, `url` and `title` from `activityNews`. The name suggests a type or a return value, not the click handler, so the surrounding comment about the handler living on the parent reads oddly next to it. I'll rename it `itemClick`. This is purely local. The same lookup, the same parent component and the same three assignments stay as they are.

The same cleanup fits elsewhere. In the rank list, the field `rankList` holds a single `Fan` and becomes `fan`. In the news list, the local `ui` holds a `Yixunzixun` and becomes `zixun`. In the bill page, `network` holds the net investment amount and becomes `netInvest`. There is no logic to test. It is enough that the project compiles and that each list still fills its items the same way as before.